A handler that unregisters itself while a message is being handled stays doomed: if it is registered again for the same ID, the old removal order is applied on later sends and it silently disappears. Re-registered handlers should remain until explicitly removed again.

Unregistering during handling queues a ToUnregisterOrder in m_arrToUnregisterOrders. After the send, the code applies every order matching _message.ID but never drops them, as the comment there admits. So the order lingers and fires again on each later send. A handler registered again for that ID gets removed after its next call. The replay method has its own problem: it iterates the live list with ForEach, yet orders for a message still being handled are queued again. That would append to the list while it is being iterated. I swap in a fresh list before replaying, so re-queued orders land in the new one. After the send, I apply the matching orders and then RemoveAll those with the same ID, leaving other IDs queued.

In the test, the handler unregisters only on its first call, so it does not queue a fresh order each time. I register it again and send twice. Calls must reach 3, which pins down that it survives both sends.